CreatePresetProject with overwrite false never creates a preset when none is stored yet. It returns right after loading, so a fresh database gets no preset project and no standard variables. The preset should be built whenever it is missing. An existing preset should still be kept unless overwrite is requested.

Right now CreatePresetProject assigns `_PresetProject = new Project(this, _PresetProjectNr, _PresetProjectAVA)` and then checks `_PresetProject != null && !overwrite`. A constructor result is never null, so with overwrite false that check always passes and the method returns. The doc comment even says so. When no preset row exists yet, the constructor probably hands back an unsaved new row. The method still bails out, so the rebuild path, which deletes any stored preset, builds from the template and seeds the standard variables, never runs on a fresh setup.

The fix is to also require `!_PresetProject.IsNewDataRow` before the early return. That way only a preset that is really stored is kept. I keep the null check even though it is redundant, to leave the condition's shape alone. I also update the summary comment to describe the new behaviour. A test should cover three cases. With no stored preset and overwrite false, the preset and its variables get created. With a stored preset and overwrite false, it stays untouched with its variables. With overwrite true, it is always rebuilt.